SQL*Loader runs in the bulk loader treat every run as successful. A failed load, or one whose file paths contain spaces, goes unnoticed, and data may be deleted or progress reported anyway. Real load failures should stop the run with a clear error. Runs that only reject some rows should still count as loaded.

In Execute1 I build the SQLLDR arguments with the control, data and log file names unquoted. Any path containing a space splits into separate tokens and the loader gets garbage. After that the code starts the process, drains stdout asynchronously, waits for exit and moves on, with ExitCode never read. So a failed load still falls through to the DeleteDataFileAfterLoading step. That step can remove the data file even though nothing was loaded. I'll wrap the three paths in double quotes, as the password already is, and check ExitCode after WaitForExit.

SQL*Loader returns 2 when it finishes with rejected rows, and those rows are already recorded in the log. So I treat 0 and 2 as success and throw on anything else. The exception names the exit code and the data file, which makes the failure traceable. Throwing before the delete step keeps the input around for a rerun. The other loader tasks share the same unquoted format strings and unchecked exits, so they need the same fix. Where they call Close, I read ExitCode before it. A test should pin that a path containing spaces is passed quoted, that exit code 1 throws and keeps the data file, and that exit code 2 does not throw.